The friend-invite and friend-search panels show their paging buttons backwards. With no players, Previous and Next both appear. With players, the button state is inverted, and stepping through pages hides the button you need while showing the one that does nothing. The search Previous/Next helpers also do the opposite of what their argument says. On top of that, clearing the rank filter to "ALL" (or the country filter to none) resets the list by the filter just cleared instead of the one still active. Buttons should match the pages that exist, and filters should keep working after one is cleared.

Right now the invite list setup shows both _Btn_NextInvite and _Btn_PreInvite when PlayerEntityArray is empty. When there are players, it hides both, turns Next on when the count is under 5, and then turns Previous on anyway. NextInvitePage hides Previous and shows Next on reaching MaxInvitePlayerPage. PreInvitePage does the mirror of that. Each visibility call is the logical inverse of what the page position needs. TurnNextButton and TurnPreButton pass !on to SetActive, and their summary even says true hides the button. So the search paging has the same problem, just buried in a helper.

The fix is to make every call say what it means. The view opens on page one, so Previous starts hidden. Next shows only when a second page exists. Going forward always makes Previous available and hides Next at the last page. Going back always makes Next available and hides Previous at page one. The threshold has to become count <= 5, not < 5. From that threshold the page holds five entries, so exactly five players is a single page and must not offer Next. I could flip the callers' arguments to the search helpers instead of the helpers themselves, but the helper with inverted meaning is the real trap. Making it follow its argument, and updating the summary, is cleaner. I still need to check every caller of TurnNextButton and TurnPreButton so that true really means "show" at each call site.

For the filters, the rank handler always calls ResetFriends("Rank"), and the country handler always calls ResetFriends("Country"). When the rank selection is "ALL", resetting by rank is meaningless. The list should be reset by country instead. Likewise, when mSelectContryCode is 0, the list should be reset by rank. The "ALL" string and the 0 sentinel come from the existing fields. What ResetFriends does with each mode is probably already right, so I leave it alone.

Tests should cover these cases. Zero players should hide both invite buttons. Five players should hide Next, and six should show it, with Previous hidden at the start. Paging to MaxInvitePlayerPage should hide Next and show Previous, and paging back to page one should hide Previous. The search helpers should show on true. Clearing either filter should reset by the other one.